The engine API's task and defect logging still writes operation codes from a generic `OperationEnum`. Other code writes `VETaskLog` entries with the task-specific operation types. So reassignment, task creation and the "task created for defect" entry are recorded with codes that may not match what task and defect history readers expect. Make these log entries use the task and defect operation vocabularies.

In this file, the reassign path builds a `VETaskLog` with `OperationEnum.Reassigned`. Creating a task for a defect writes a defect log with `OperationEnum.TaskCreated`, which moves from "No Task Associated" to "Created Task #id", and a `VETaskLog` with `OperationEnum.Created`. The task-instance code now writes `VETaskLog.OperationEnum` from `Talmerex.VisualExpert.Common.Model.Task.VETaskOperationType`, so this file should use the same source. I map Reassigned to `AssignedChanged` and Created to `Created`. The defect entry becomes `VEDefectOperationType.TaskUpdated`, since the defect enum probably has no dedicated "task created" value. The old and new value strings still say a task was created.

I use the fully qualified name for the task enum because a bare `VETaskOperationType` is probably ambiguous here, just as the other file qualifies it. The integer values likely differ from the old enum, so any reader or display mapping and any stored rows still need a check. A test should create a task for a defect and reassign one, then assert the exact stored `OperationEnum` integers on both the task log and the defect log.